FSInfo.IsDirectory returns true for a path that does not exist, such as an existing directory's name with an extra character appended. Callers cannot trust it to tell a real directory apart from a missing path. It should return true only for paths that actually are directories.

IsDirectory calls WinAPI.FillAttributeInfo to fill a WIN32_FILE_ATTRIBUTE_DATA, ignores the returned int r, and tests only whether the Directory bit is set in data.fileAttributes. When the path is missing, the attributes probably hold the invalid-attributes sentinel. That value, WinAPI.FileAttr.Invalid, likely has every bit set, Directory included, so the check passes for a path that isn't there. I'll keep the Directory test and also require that the attributes are not the Invalid pattern.

I could branch on r instead, but its meaning on failure still needs a look. Checking the sentinel keeps the decision on the same data field. The comment saying the path is neither normalised nor checked for being rooted still holds. IsFile probably needs a look for the same sentinel. A test should assert that IsDirectory is false for an existing directory path with a character appended, next to the existing true case.